Several test classes each define their own private helper that runs scripted command lines one at a time, advancing a frame after each. Some also rebuild the same "start a new game" sequence by hand. The copies have drifted: one takes a single line, the others take several. The gameplay tests reach into another test class's copy. I want one shared way, kept beside the other engine helpers the tests already use, to play command lines and start a new game, so every suite runs scripts identically and a fix lands in one place.

Right now the gameplay tests here call an unqualified `Play`, which resolves to the `internal static Play(params string[] lines)` in the save-slot test class. That helper loops over the lines, hands each to `Example.Program.Run` and then calls `UnityHost.Frame()`. `MarketTests` has its own private copy with the same body. The research test class has a third, single-line version. Beyond that, `MarketTests` and the research tests both rebuild the new-game routine themselves: `Engine.Fresh()`, `Example.Program.RegisterScenes()`, `UnityHost.LoadScene(0)`, then the same list of menu commands ending in `call CompanyInfoUI.StartGame`.

The cause is that no helper for running scripts ever existed in the shared place. Each suite grew its own, and the gameplay tests borrowed a helper from a sibling test class. That makes those tests depend on another suite's internals for something with no link to save slots. I move the loop onto `Engine`, which every suite already reaches for `Engine.Fresh()`. I also add an `Engine.NewGame` that does the fresh-start, scene registration, scene load and command script in one place. Another option is to make the save-slot class the public home for `Play`, but that keeps the odd cross-suite dependency. A third option is a base test class. Here that forces inheritance on classes that are otherwise independent and mostly static, so a static helper on `Engine` is simpler.

The semantics must stay exactly the same: one frame after each line, never one frame for the whole batch. Several assertions here rely on it. The Escape sequence in the pause test is one: the first Escape closes the panel and the next one opens the pause menu. The chained `Engine.Play("key Space", "call SaveManager.Save")` in the save test is another, and so is the cheat-code sequence. A shared version must take `params string[]` so that calls passing a whole array, like `Engine.Play(NewGame(0, name))`, still work. The research suite's one-line calls then compile unchanged against the same overload.

The research tests need a hook. They clear `s_errors` after the fresh start but before the new game's scripts run, so errors logged by the previous test's objects are not counted. `Engine.NewGame` therefore takes an optional action to run at that point, and the research suite passes `s_errors.Clear`. The research suite used to wait with its own pair of `RunUntil` checks, for the game scene with a `GameManager` and for hired employees. `MarketTests` follows `Engine.NewGame()` with `EnterGame()` and an empty line list, and `EnterGame` still runs its wait for the scene, the "Pear" rival and hired employees. So the new shared routine probably has to wait for the game scene and staff itself. I need to check that it does, or the research tests lose a wait they used to have.

In this file the work is mechanical: every bare `Play` becomes `Engine.Play`. `Game()` still calls the unqualified `Menu()`, `NewGame(0, name)` and `WaitForGame()` from the save-slot suite, so that dependency stays for now. I also need to delete the save-slot class's `Play` and update its own call sites, and then make sure nothing else in the test project still calls a bare `Play`. `MarketTests` drops its `NewGameLines` table and uses the shared script, which moves it to the shared routine's script in place of its own. Since `EnterGame` now runs an empty line list after `Engine.NewGame()`, I should confirm the shared script opens the game `EnterGame`'s wait expects.

There is no new behaviour to test. The existing suites are the check. They should pass unchanged, and especially the ones that depend on per-line frames: Escape closing a panel before opening the pause menu, the save toast showing after the save call, and the sandbox fields taking effect before `Confirm`.